Outside the boss room, the attack keys still fire attacks. The player gets light attacks, with their sound, even when the attack UI is hidden. Attacks should respond only while the attack controller is active in the boss fight. Elsewhere, pressing attack keys should do nothing.

Right now AttackController subscribes to InputService.OnLightAttackPressed, OnHeavyAttackPressed and OnShockAttackPressed in Start, and unsubscribes only in OnDestroy. Deactivating the component or its GameObject therefore leaves the handlers attached, and they still run on key presses. That is probably what happens outside the boss room: the bars and boss health bar are hidden but the controller object survives. My fix is to tie the subscriptions to the enabled lifecycle: subscribe in OnEnable and unsubscribe in OnDisable. Unity calls OnDisable before OnDestroy, so cleanup on destruction is still covered. The cooldown initialisation, the reference lookups and _initialScaleX stay in Start because they should run once. OnEnable runs before Start, so I need to check that the handlers don't touch fields that Start sets before any input can arrive. I should also confirm the controller really is disabled outside the boss room. The test should check that after leaving, pressing LightAttack produces no additional "LightAttack" sound and that Engine.Errors stays empty.